The tutorial grid script is hard to read because its local variables have unclear or misspelled names. There is `value` for the theme color index, `array_arround_string` and `string_value` for the neighbouring grid positions, and `lasIndex` for the last selection index. The getters `SetTile_X` and `SetTile_Y` also store their result in a temporary only to return it on the next line. These names should describe what they hold, and they should match the names used in the other grid scripts. Runtime behaviour must not change, so the tutorial keeps working exactly as it does today.

Today, in `Start`, an integer called `value` is set to 0 when `PreferencesGetter.isNightThemeOn` is true and to 1 otherwise. It then indexes `GameStatus.defaultColor` to colour the text. In `isAddesToSelection`, the entry of `vincles` for the last selected position comes back as `array_arround_string`. That is an array of ints, not strings, holding the grid positions that can follow the current tile. The loop variable over it is `string_value`. In the deselection code the last index is spelled `lasIndex`. None of these names says what the variable holds, and two of them are wrong outright.

I'll rename them to `colorIndex`, `possibleNextPositions`, `pos` and `lastIndex`. These match the names I'm using in the sibling tutorial script, and `possibleNextPositions` and `lastIndex` also match the main `Grid` class, so a reader who knows one file can follow the others. I'll leave `ArrayArroundList`, the Spanish comment and the existing `gridIndex` and `penultimeTile` alone. Renaming them too would widen the edit for little gain. `penultimeTile` already matches what the main grid now uses.

For `SetTile_X` and `SetTile_Y`, I'll return the array element directly instead of going through a temporary. Both still index with `column - 1` and `row - 1`, so the 1-based input and its out-of-range behaviour stay the same. Every rename is local to one method, so nothing outside needs updating, though I'll check that no reflection or serialized field relies on these names. There is no logic to test here. Playing through the tutorial once in both themes and selecting and deselecting tiles should behave the same as before.